The item screens off the main panel have almost no data to work with. The equipment-level, equipment-merge and rune-level tables are written empty. The goods table holds only a sword, weapon ore and a dispatch ticket. No source-icon setting exists.

As a result, the furnace has no recipe and no level steps, runes cannot be strengthened, and a bag item cannot show where it comes from. There are also no runes, hero chips or usable consumables to try.

I want enough config that every bag, furnace and rune job can be driven end to end and tested.

Right now this generator writes the equiplevel, equipmerge and runelevel tables as bare empty arrays. The goods list has three rows: the sword 120001 (part 5, bag_type 1), weapon ore 127008 and the dispatch ticket 127016. The setting table stops at id 65. So any panel that looks up a crafting recipe, a level-up cost, a rune level or a source icon finds nothing. A test that walks through the furnace or the rune screen has nothing to click or assert on.

The need is data, not behaviour, so I'll fill those tables with the smallest set that exercises each path.

For the furnace, I'll add one merge recipe: leather armour 120002 from five of ore 127008 plus 200 gold. The armour also needs a goods row with part 1, bag_type 1, defence and hp and their per-level adds. The EQUIPMERGE name field is bytes, so I'll encode "Item_120002" as UTF-8 rather than pass a string. lv_ID and lv_num are strings, so the item id and count go in as text.

For equipment levels I want rows 1 through 9, each costing two ore and 100 gold. A small EquipLevel helper keeps those nine rows, alike but for the level, readable, where nine literal initialisers would bury the level numbers. Leaving out a row for 10 makes 10 the top. The client probably reads a missing next row as the maximum, and that needs a look.

Runes get three RUNELEVEL rows with rising exp and gold (100/100, 200/150, 300/200), so 4 is the top. I'll add two rune goods rows: 140001 with part 9 and attack, and 140002 with part 10 and defence. Both use bag_type 4, and their order values differ so the sorting has something to do.

For the bag I'll add a gold pouch 128001 as a stackable consumable. I'll also add a hero chip 130001 with bag_type 3, camp_ef 110001 and camp_ef_num 10. Its falling_type is "1" and falling_value is "170001", the first stage, which already has a Map_170001 text. That gives the details view a real source to list. The camp_ef id 110001 has to match a hero defined elsewhere, probably Aria, and I still need to confirm it.

Setting 69 supplies the UIGetWayItem icons in order: shops 1–10, then stages, four event maps, then floors. That makes sixteen semicolon-separated names, and the client probably indexes them by source kind, so the order matters. Every new name_str, desc and the armour's story key needs a matching Text row. Otherwise the screens show raw keys. The other goods keep "0" for story_desc.

Outside this file, a new role probably needs to start holding these things so the tests can act on them: ore, pouches, shards and runes. That grant lives in the server, and I'll check that its ids match the ones here.

A test should pin down several things:
- Crafting consumes five ore and 200 gold and yields the armour.
- An equipment level-up charges two ore and 100 gold per step and stops at 10.
- Rune strengthening follows the exp and gold rows and stops at 4.
- Using a pouch grants gold.
- The chip's details list the first stage as a source with the right icon.